The flow test suite drives the game through boot, map and level play, but two player-facing paths have no coverage at all. The first is the in-level pause menu: pausing, resuming, restarting and going home. The second is the hidden debug controls reached from the cheat button on the map: unlocking all levels and resetting progress. Either could break without anyone noticing. I want end-to-end tests for both. They should check how time is frozen and resumed, how a restart resets the move counter and costs one life, and how unlock and reset change what is playable on the map.

The existing tests already boot to the map, open a level, rate the game and so on. They use a player that taps named objects and an engine that runs frames until a condition holds. Nothing exercises the pause panel or the debug controls, and both touch global state. The pause panel changes Time.timeScale and the life count. The debug controls rewrite progress and reload the map. A regression there would likely leave the game frozen or the map in the wrong unlocked state, which is why I want them pinned.

For the pause test I start from the map with FlowTests.BootToMap and open level 1. Tapping "Pause" must set Time.timeScale to exactly 0. Tapping "Resume" must make it positive again and remove "PausePanel". Next I make one move and confirm StepManager.numSteps drops to 29, so the restart has something to undo. Referencing StepManager needs the RenriLia.ScoreSystem namespace imported here. Restart goes through a confirmation: "Restart", then "Ok". I wait first for the "LevelLoading" scene and then for the level scene with Level.level set, and I settle the level before checking anything. After the restart the step count must be back at 30 and LifeController.LifesCount must be one lower than before. The last step is "Home". After it the map scene loads, and the life count must still be only one lower, so quitting does not charge a second life. Checking against the captured count keeps the test independent of however many lives a fresh profile starts with.

For the debug controls, a single tap on "CheatButton" must not show "DebugUI". That guards the gating, so players cannot open it by accident. OpenDebugControls then does whatever the real gesture is. I should check how that helper opens the panel, since the test depends on it matching the real gesture. "UnlockAll" should pass through "MapLoading" quickly and land back on the map. After a couple of frames for the buttons to refresh, level 12 and "City_London" should be interactable. "ResetProgress" should go through the same reload and leave only level 1 playable, with level 2 and London locked.

The edge cases are timing ones. I use generous frame budgets for the scene loads and a short one for reaching "MapLoading", since that transition should be immediate. Adding a frame wait after the map loads avoids reading button state before the map has applied progress. These tests depend on PlayerPrefs-backed state, so I need to confirm the fixture resets it between tests. Otherwise the unlock would leak into other map assertions.